The ObraVan region plug-in still stores the 招标清单 attachment by building an OleDb command straight from the DB helper's OleDb connection. Other GalneNix and ObraVan code is moving to get its commands from the DB helper itself. This insert into Frame_AttachStorage should follow the same route, so the plug-in keeps working however the helper opens the project database.

Right now the handler opens a GalneNix.Bizlogic.DB with the JET_OLEDB provider. It then creates a System.Data.OleDb.OleDbCommand on commDB.connection_oledb and adds four OleDbParameter objects before calling ExecuteNonQuery. This ties the code to the DB class exposing a raw OleDb connection. The same pattern is being replaced elsewhere, in the Bizlogic helpers and in the ObraVan import code, with db.CreateCommand(sql) returning a System.Data.Common.DbCommand. This spot should match, so nothing outside DB depends on connection_oledb.

Once the command is typed as DbCommand, the provider-specific OleDbParameter constructors no longer fit. I switch to Parameters.AddWithValue. The plain DbParameterCollection probably lacks that method, so it likely comes from an extension in GalneNix.Bizlogic, which means this file needs that namespace imported. I should confirm the extension exists and handles a byte array for the Content column. The existing comment still holds: the insert uses named placeholders, but the order of the Adds must still follow the column order AttachGuid, AttachFileName, Content, CliengTag, so I keep that order. The parameter names stay without an @ prefix, as before.

A test should run the plug-in against a fresh project file and then read the Frame_AttachStorage row back. It should check that AttachGuid and AttachFileName are 招标清单 and that Content equals the bytes of the 清单 file under the startup path.